The Watermark dependency property registration in TextBoxExtended casts its default value, string.Empty, to object for no reason. That cast is noise that makes the declaration harder to read. It should be removed, and the property must keep working exactly as it does now.

WatermarkProperty is registered with DependencyProperty.Register for the name "Watermark", type string, owner TextBoxExtended. Its metadata is built as new PropertyMetadata((object)string.Empty). The explicit object cast does nothing useful. The overload picked without the cast is the single-argument PropertyMetadata(object defaultValue), because no other one-parameter overload takes a string. The value stored is the same empty string either way, so I can simply write new PropertyMetadata(string.Empty). That reads more plainly and matches the nearby AlwaysSelectAllProperty, which passes false directly with no cast.

I am not changing the property type, the default, or how it is registered. The default still matches typeof(string), so WPF's check of default-value types passes as before. Nothing else in the file or its callers should need to change. A test only needs to check that the Watermark default on a new TextBoxExtended is still an empty string.